The enemy spawner script still reads like copied obstacle-spawner code. Its field comments, loop comments and a local variable all talk about "obstacles", and one comment says enemies go into a "list" when they are held in a queue. Anyone tuning spawnDistance, maxCount or the scale bounds in the inspector, or reading the spawn and delete loops, is misled about what the script manages. I want the wording in this file to describe enemies and the queue accurately. Spawning, deletion and every inspector-facing field must behave exactly as they do now. This matches the same cleanup being done in the fish spawner.

EnemyGenerator keeps a Queue of spawned enemies. In a while loop it refills the queue up to maxCount in one frame. Each pass picks a random prefab from enemyPrefabs, a random X position and a random Z offset ahead of the player, instantiates the prefab with a random Y rotation, and enqueues it. DeleteOldEnemies destroys enemies from the front of the queue while the player's z is more than deleteDistance past the front enemy. The logic is fine. The problem is the vocabulary. The comments on spawnDistance, maxCount, minScale and maxScale say "obstacles", and so do the spawn-position and deletion comments. The local prefab variable is named obstaclePrefab, and the enqueue comment says "list" even though the container is a Queue<GameObject>.

I'll rename obstaclePrefab to enemyPrefab and update the comments to say enemies, and "queue" where the container is meant. I'm deliberately leaving the public field names alone: spawnDistance, deleteDistance, maxCount, minScale and maxScale keep their names. Renaming serialized fields would drop values already set on scene objects. The class name and enemyPrefabs stay the same for the same reason. Only a local variable and comments change, so nothing serialized or called from elsewhere is affected.

The fish spawner gets the matching treatment in this same cleanup, with "collectables" wording replaced by fish. I'm touching only the wording there too. The Debug.Log text inside DeleteOldEnemies still says "Deleting obstacle". That is runtime output, not a comment, so I'll leave it for a separate look and not quietly change log text someone may be filtering on. The hard-coded coordinate comment on spawnX stays as is, since it is about ranges, not naming.

There is no behavioural change, so there is nothing new for a test to pin. The checks are that the project still compiles after the local rename and that the renamed variable is used in the Instantiate call. In play mode, the queue should still fill to maxCount and drain as the player passes enemies. Inspector values on existing EnemyGenerator components should survive unchanged.